The trajectory curve code in EncounterPlayTrajectoryCurve is hard to read and maintain. Its local variables carry meaningless names like num, num2, matrix4x, matrix4x2, v, v2, b, a2 and rhs, so the Bezier evaluation, the model/flip matrix composition and the start/end marker placement are opaque. It also uses a bare 57.29578f for the radian-to-degree conversion. I want these methods to read clearly, with names that say what each value is, while behaviour stays exactly the same. Anyone touching curve building, marker placement or the flip logic currently has to reverse-engineer each expression first.

Right now the curve-building method asks ComputeModelMatrix for two matrices. The returned one, matrix4x2, is the full model matrix, and it comes back with matrix4x as an out parameter, which is the flip matrix. Nothing in those names tells them apart, and the marker code depends on using the right one. The comments already say the markers use only the flip matrix plus the container size, while the curve points use the model matrix. Once the names match those roles, a reader can see that the markers avoid the rect offset, and it becomes harder to mix the two up by mistake.

The four Bezier helpers repeat the same pattern. num through num5 stand for t², t³, 1−t, (1−t)² and (1−t)³. The control points are called position, b, b2, position2 in one helper and vector, vector2, a, b in another, so identical maths looks different in each. I will rename these values after what they are and use the same names in all four helpers. That makes it easy to check each one against the standard cubic formula and its derivative. The weights, the 3 and 6 coefficients and the order of the terms stay exactly as they are. Floating-point results should therefore be bit-identical. I am keeping the expression shapes on purpose rather than rewriting the formula as Horner form or lerps, which would change rounding.

The literal 57.29578f becomes Mathf.Rad2Deg. That constant is 180/π as a float, and it should match the literal to single precision, though I will confirm the two compare equal. The 180f added to the start marker's tilt angle stays. I am updating the comment that names the number.

Inside ComputeModelMatrix, pos, s, pos2, rhs and rhs2 get names that describe them: the rect position and size, the flotilla offset, and the rect and flotilla matrices. The product stays rect × flip × flotilla. ComputeFlipMatrix's local is named identity even though it is mutated into a flip, which is misleading, so it gets a name that says what it really holds. The Vector2 b in the build method holds the flotilla offset in normalized space, and it is renamed to match. There is also a Vector3 flotilla offset in ComputeModelMatrix, but it lives in a separate method, so the two names do not clash.

I also considered pulling the shared Bezier maths out into a static helper that takes four points. That would be a structural change, not a rename, and the four functions read their control points from different sources. One set reads curvedLinesToRender, which is transformed, and the other reads curveDefinition, which is normalized. I want this pass to be rename-only so it is easy to review. Extraction can come later.

No other file needs to change, because all of these are locals or private method internals. For testing, the useful check is that behaviour does not move. For fixed trajectory definitions with FlipX and FlipY in every combination, and a known container rect, the line endpoints and handles should match the old code exactly. So should the StartPoint and EndArrow positions and tilt angles, and the sampled positions and directions. Two edge cases need covering. An empty point list still gives zero segments. A fully degenerate segment still gives a zero direction after normalization.